The price-calculation data and API layers are full of redundant locals. Results are stored in a variable only to be returned on the next line, stored-procedure names go into an sSql string that is used once, and some locals are initialised with throwaway objects before being overwritten. This noise makes the methods harder to read and review. The wanted outcome is a tidy-up that removes these intermediate variables and dead initialisations, so the code states its intent directly, with exactly the same behaviour: same queries, same stored procedures, same timeouts, same return values.

In the repository, ObtenerCalculoNegocio builds the EF query with Include on Criterios, filters by IdNegocio and calls FirstOrDefault. It puts the result in a local calculo and then returns it. The three Npgsql methods that call SP_InterfaseM3_PrecioCatalogo, SP_InterfaseM3_ObtenerPreciosCliente and SP_InterfaseM3_ObtenerPreciosOtrosClientes each declare sSql just to assign it to CommandText. The API side has the same habit. One method creates a new Calculo() only to overwrite it. CalcularPrecios initialises tarifaCatalogo with an empty Dictionary that probably gets replaced inside the first using block. cfgCalculo is set to null and assigned on the next line.

I'm inlining these rather than renaming or restructuring anything, because the goal is readability with no semantic change. Returning inside the using blocks is fine, since disposal of RepositorioManager still runs. Dropping the dictionary initialiser is only valid if the compiler sees tarifaCatalogo as definitely assigned before CalcularPrecios uses it. I need to check that the first using block assigns it on every path, and the build will tell me. Removing the new Calculo() also drops a wasted allocation. The null result from FirstOrDefault is passed through unchanged as before. The null check on cfgCalculo and the ApplicationException stay as they are. CommandTimeout and CommandType are untouched.

Other files get the same treatment. No behaviour should move, so the existing tests are what should pin this down. A test for a business with no Calculo row should still get null. Missing configuration should still throw "No hay configuración de cálculo". The stored-procedure calls should still return the same DataTables.